When a musician picks the highlighter in the score annotation palette and later reopens the score, the palette comes back with the highlighter selected. Its strokes do not behave like a highlighter, though. They should multiply half-transparently over the notes, just as they do when the highlighter is chosen during the session. A restored tool has to draw the way it looks, or marks made after reopening obscure the music.

In the annotation view model, the branch that restores the highlighter calls SetHighlightedIconStatus(PenSelection.Highlighter) and SetPenSizeAndColorOpacity(). That restores the icon and the pen size and colour opacity. It never sets SelectedBlendMode or SelectedAlpha, so after reopening, the new strokes probably keep whatever blend mode and alpha were in effect before, most likely the pen's opaque defaults. The fix is to set SelectedBlendMode from _penSettings.HighlighterBlendMode and SelectedAlpha from _penSettings.Alpha in that same branch. I could instead derive these from the icon status at draw time, but the view model already carries them as explicit selected state. Filling that state in where the selection is restored is the smallest change, and it matches whatever the interactive highlighter click does. Whether that click path sets the same two properties in the same way still needs a look.

The test opens the VIOLIN I part, enters Annotate, and picks Pen and then Highlighter. It navigates back to the edition and reopens the part, then waits for HighlighterIconSelected. It snapshots the existing draw elements and drags a stroke. It asserts that the single new element's SkPaint uses SKBlendMode.Multiply with alpha below 255. Comparing against the snapshot keeps older strokes from confusing the check. The test ends by clicking Pen so that later tests in the suite do not inherit the highlighter as the persisted tool.